The test scripts, along with related UI code, no longer compile against the updated shared libraries. Some namespaces they import are gone, and some call signatures have changed. The project needs to build cleanly again, with the scripts behaving as before, so development and testing can continue.

This test script imports RenraVo.SimpleUi.Util.ExternalLibs and UcHoloplayer.JsonConverter, and probably neither namespace still exists, so the using directives break the build. It also calls downloadedProj.downloadSelectedAssetsProject(downloadQueue) with a single argument. The method probably now requires a second parameter, so that call fails too. Several sibling scripts have the same problems, including stale GalroLia.Holo imports, a renamed inetTimeoutSecs argument, and ambiguous SimpleUi.* references. I'm fixing them in the same pass so the whole project compiles, not just this file.

I'll drop the dead usings rather than stub the namespaces back in. For the download call I'll pass null as the new second argument. That should keep today's behaviour, assuming null means "no extra handling", which I still need to confirm in downloadSelectedAssetsProject. The tasks queued on downloadQueue afterwards stay as they are. A test should check that the script compiles and that the 360-image download still queues and completes with the null argument.